The hand-maintained builder code for the Fertil3P status panels carries clutter that makes it harder to read and keep consistent across the sibling closures. The `IServiceProvider` parameter of the build methods has the opaque name `e`, while the rest of the code uses Portuguese names such as `contexto`, `painel` and `propriedade`. Arguments are also wrapped in explicit casts the compiler does not need, such as `(double?)`, `(IPropertyInfo)` and `(BindingBase)`. I want the panel template builders cleaned up so they read naturally and match each other, with the UI they produce staying exactly the same.

Right now `Build_2` in `XamlClosure_19` takes its service provider as `e` and passes it straight to `CreateContext`. Everything after that uses descriptive Portuguese names, so `e` stands out and says nothing about the value. I'm renaming it to `servicos`, the same name I'm giving `Build_1` in `XamlClosure_20`, so the closures match. The parameter is only used in the `CreateContext` call, so the rename touches nothing else. Callers probably reach these methods through a delegate and not by named arguments, but I should still check that nothing passes `e:` by name.

The other noise is casts. `VExpandedWidthProperty` gets `(double?)420d`. I'm dropping the cast on the assumption that the property type, or `SetValue`'s parameter type, accepts a plain double, which would then be converted implicitly. The binding path builder gets `(IPropertyInfo)InfoMetaFertil3P.ModeloControladorProperty`, which should bind the same way without the cast. The `Bind` helper does `alvo.Bind(propriedade, (BindingBase)valor)` on the result of `ProvideValue`.

I can't just delete these casts and hope. Each one has to be checked against the overload it lands on. Without the cast, `double` might resolve to a generic `SetValue<T>` where T differs from the property's declared type. The property passed to `Property(...)` might match a different overload. `valor` might be typed as `object`, in which case `Bind` could pick the `object` overload, or fail to compile, rather than the binding overload. If any cast turns out to be load-bearing, I keep it. The sibling files are getting the same treatment, with brush, converter and `IPropertyInfo` casts removed, so I'm applying one rule everywhere rather than a local fix.

Nothing in the behaviour should change, so the test to pin is that the panel template builds the same tree. `VExpandedWidth` should read back as 420. The `ModeloControlador` bindings through `TemplatedParent` should still resolve to their grouped values. Each bound target should end up with the same value as before.